The door test fails on the level it travels to: it expects that level to have exactly one door, so the lookup throws after the transition instead of checking where the player lands. It should follow the hero through the transition and confirm arrival at WestDoor.

The callback passed to GameRunner.Play runs on every stage, and it resolves `door` with Globals.Level.Doors.Single() before checking `stage`. That suits stage 0, where the starting level has one door that the test breaks by setting LinkDoor to "NoSuchDoor" before asserting Globals.NextLevel stays null. Once the hero reaches the destination level, though, the same top-of-callback lookup runs again, and that level probably has more than one door, so Single() throws before any assertion. The later `westDoor` lookup uses Single() too and fails the same way.

I will move the stage-0 lookup inside that branch, so it only runs while the starting level is loaded. For the destination I will take Doors.First() and keep the assertions on "World-6x5", the "WestDoor" name and the hitbox collision. First() depends on door order, so the name assertion is what catches it if WestDoor is not first. Looking it up by name would be sturdier, but then the name check would only repeat the lookup.